Several result views copy the same handler that writes rotated-rectangle edits (center, size, angle) back to the tool. Some views, such as the statistics one with a search region, never write the edits back at all, so dragging the ROI does nothing. Every rotated-rectangle ROI edit should reach the tool the same way.

Right now the caliper and depth-image plane estimator views each subscribe their own lambda to the rectangle control's DataChanged. Each lambda maps CenterX, CenterY, RectWidth, RectHeight and Rotate onto the region's Center, Size and Angle. Another view shows a SearchRegionRectangle but never subscribes, so user edits are dropped. I'll put one protected static helper, EditRRect, in the shared base class. It takes the RectangleCenterRotateControl and a Func<RRect>. That makes it a sibling of the EditCircle, EditPoint and EditLine calls that the distance and intersect views now use.

I pass a getter, not the RRect itself, because the tool's region can be null or be replaced later. The lambda has to resolve it on each event and bail out on null. The volume calculator's RoiRect is an integer rect with no angle, so it gets its own handler. Tests should check that each of the five names updates the right field and that a null region is ignored.